On the purchase order edit screen, the "copy from superior bill" action (从请购单复制, copy from purchase requisition) does nothing useful. Users want to pick an existing purchase requisition and get a new purchase order pre-filled from it. The order it produces should match the one made by ordering from the requisition's own detail screen. Today the lines have to be retyped by hand, which is slow and error-prone.

This view model already overrides other bill actions. The one following the existing delete flow refreshes the list manager through SaftyInvoke. But CopyFromSuperiorBill has no override here, so the base behaviour applies and no requisition can be chosen. The requisition read screen already knows how to turn a requisition into a new order through its Order action. I would rather route through that than rebuild the mapping from PurchaseRequisitionBillInfo to order lines in this class. That way there is one conversion path and the two entry points cannot drift apart.

The plan is to resolve IPurchaseRequisitionBillSelectionListManagerViewModel from ClassFactory. I feed it OtherModelLoadPurchaseRInfos sorted by BillNo descending, activate it as a child, and set _childView.WindowState to SelectionList. In the callback I always call CloseChildView first. A null selection means cancel and just returns. Otherwise I store the info in _anotherInfo, get an IReadPurchaseRequisitionBillDetailViewModel, call InitRead and then Order, and close this screen with TryClose so two order editors are not left open. Whether closing discards unsaved edits on the current order still needs a look. The new usings are for ListSortDirection, ToObservableCollection, ChildViewState and the requisition interfaces. A test should check that cancelling leaves the screen open and untouched, and that picking a requisition calls InitRead with that info, then Order, then closes this screen.